The TouchTimesContext enum carries several alias members (General, Service, Component, Problem, List, Labor) that only repeat the TouchTimes, TouchTimeServices, TouchTimeComponents and TouchTimeProblems values. These duplicate names hide which data set a call actually fetches or saves. In the login sync, for example, "List" turns out to mean components and "Labor" turns out to mean services. The aliases should go, and every caller should use the canonical member names. That way the enum has one name per context, and the touch-time sync, edit and grid code states plainly which set it is working with.

The login synchronization routine syncs three touch-time data sets: components, services and problems. For each one it calls m_oRemoteDataAccess.GetAllTouchTimeData to fetch the set, then m_oLocalDataAccess.SaveTouchTimeData to write it through m_oSyncConnection, and all of this is gated on the TouchTimes bit in loginSynchronizationCategories. The context it passes in is an alias: TouchTimesContext.List for components, Labor for services and Problem for problems. In the enum these are defined as List = TouchTimeComponents, Labor = TouchTimeServices and Problem = TouchTimeProblems. The calls therefore behave correctly today, but only a reader who looks up the enum can tell that. The existing comment already says the three sets differ only by TouchTimesContext, and that is why the names should say which set each call handles.

The cause is that the enum has grown alias members on top of the canonical ones. General, Service, Component, Problem, List and Labor all equal some other member. I want to delete them from the enum, not keep them marked as obsolete or add more aliases. The other aliases in that file record names that outside callers use, but these touch-time ones are only used inside the project, so every use can be updated now. Once they are gone, the compiler rejects any remaining use. That makes the rename complete and checkable. A partial rename would leave two spellings in circulation.

In this file I replace List with TouchTimeComponents, Labor with TouchTimeServices and Problem with TouchTimeProblems, in both the Get and the Save call of each block. The underlying values are identical, so the data passed to the remote and local layers should not change. The log messages, error strings and category checks stay as they are. The same substitution is needed in the touch-time edit form, in its Load switch, its remote fetches, its save switch and its visibility switch. It is also needed in the grid setup, where the column-order switch and the three GetAllTouchTimeData calls appear. Other files probably still use the aliases, and the build will point them out.

One edge case concerns switch statements. Because the aliases shared values with the canonical members, a switch could never list both forms. After the rename, each switch has to name each canonical member at most once. In the edit form, TouchTimeServices and TouchTimeComponents fall through to default, and that stays as it is. I should also check whether anything persists these values by name, for instance column-order settings parsed from strings. Removing Service, Component or Problem would break Enum.Parse for saved text, though the numeric values are unchanged. Likewise, General had aliased TouchTimes, so any use of General has to become TouchTimes.

For tests, I want to pin down that the sync's components, services and problems paths each pass the matching canonical context to both the fetch and the save. The easiest way is a fake remote and local data access that records the context argument. I also want to confirm that the enum values of the canonical members are unchanged, so that stored and remote contexts still line up.